The loop that reads the device-to-user mapping file uses unclear names like tmpStrs, tmpStr and tmpStr1, so it is hard to tell what each holds. Rename them to describe the file's lines and each line's comma-separated fields. Loading behavior must not change.

The loader reads every line of the file as UTF-8 and skips empty lines. It splits each remaining line on commas and adds the first part as the key and the second as the value to result. The comment above the loop describes each line as "device,user". The names tmpStrs, tmpStr and tmpStr1 say nothing about that, and tmpStr1 looks like a single string when it is really the array of split parts. I'll rename them to lines, line and fields, which matches the comment and makes the indexing easy to follow.

This is a rename only, so I won't touch the behavior the comment documents. A line with no comma still throws when fields[1] is read. A repeated device still throws from result.Add, and loading stops there with earlier entries kept. Any test should pin exactly that: a good file loads fully, and a bad line stops loading at that point while earlier entries remain.